The formatted text box has three problems. In the decimal formats, a comma can be typed freely, so a number can end up with more than one decimal separator. Cloning a control copies only its public fields, so the clone loses its internal settings, such as its format. Reading the numeric value of a field in amount, signed amount or percentage format fails or gives the wrong number once the text has thousands separators. I want one decimal separator at most, clones that behave like the original, and correct values from formatted amounts.

In the key filter, both DecimalSinSigno and DecimalConSigno start their allowed set as digits, a literal comma and controlKeys. They map the '.' key (WParam 46) to DecSeparator and then call ComprobarComa. Because the comma is always in the set, typing it directly gets past whatever ComprobarComa decides. ComprobarComa probably adds the separator only when the text has none yet. I will drop the hard-coded comma so the separator depends only on that check.

Clone creates a new instance of the runtime type and copies the fields from this.GetType().GetFields(). That returns only public fields, so the private state that defines the control's behaviour is never copied. I will walk from the runtime type up through the hierarchy and stop once TextBoxConFormato itself is done. At each level I read instance fields, public and non-public, with DeclaredOnly so no field is visited twice. I will set each value with the same FieldInfo, not by looking up the name again, since private fields can share a name across levels. I stop before the TextBox ancestors on purpose: copying framework internals such as the handle would corrupt the clone. Static fields are no longer touched. A test should check that a clone of a subclass keeps its format and its private settings.

In the default branch of the value getter, every '.' becomes ',' and the result is parsed with NumberStyles.Float under CurrentCulture. For Importe, ImporteConSigno and Porcentaje, the displayed text probably has '.' as a thousands separator. Turning those dots into commas gives strings that fail to parse or parse wrong. For those three formats I will leave the dots alone and add AllowThousands. The other formats keep the old conversion. Tests should cover an amount with a thousands separator, a negative amount, and a plain decimal typed with '.'.